The guide tour target lease still refers to the tour step type and the two DevExpress popup helper types (the popup target and the popup-open witness) by their old Velrato-prefixed names. Those types are meant to carry the Sila prefix now, so this class probably no longer matches their declarations and keeps the project from building. Its references should follow the new names. The lease's own name, the tour context, the tool-strip target and all behaviour should stay exactly as they are: step handling, popup witnessing and bar menu-path targeting.

The lease keeps a read-only `_step` typed as `VelratoGuideTourStep`, and the constructor takes `step1` with that type. It also holds `_dxPopupTarget` and `_popupOpenWitness`, typed as `VelratoGuideDxPopupTarget` and `VelratoGuideDxPopupOpenWitness`. During resolution, a control step whose `Expect` is "popup" builds a witness through the witness type's shared `Create(owner, _control, _step.MenuPath, _done)`. If that returns Nothing, it sets `_constructionStatus` to "UnresolvedTarget" and returns. A bar step with a non-empty `MenuPath` builds the popup target through `Create(owner, _step.MenuPath, TargetName(), _constructionStatus)` and then returns.

The need is purely about names. Across the project, type prefixes are being settled type by type. Some classes go from Sila to Velrato, such as the grouped context, paths, state results and local engine seams. Others go the other way, such as the archive folder item. The step and the two DX popup types belong with the Sila names, so this file's references have to follow. I could paper over it with an Imports alias, or rename those declarations back to Velrato. Both would fight a deliberate per-type mapping and leave two spellings in use. So I am only retyping the three fields, the constructor parameter and the two shared `Create` calls. `VelratoGuideTourTargetLease` itself, `VelratoGuideTourContext` and `VelratoGuideToolStripTarget` keep their current names.

The main risk is changing behaviour by accident, so the arguments and control flow stay untouched. That means the Nothing check after creating the witness, the early `Return` after assigning `_dxPopupTarget`, and the passing of `_constructionStatus` into the popup target's `Create`. Anything else that constructs this lease, or refers to the step or popup types under their old names, still needs a look and will probably need the same rename. That is likely the code that builds steps and the popup helper files themselves.

A test should confirm the project compiles and that resolution behaves as before. A "popup" step whose witness cannot be created still ends with "UnresolvedTarget". A bar step with a menu path produces a popup target. A bar step where several bars match still reports "AmbiguousTarget".